When I copy a speech balloon and paste it, the copy loses what makes it a balloon: its tail direction and balloon handling no longer work like the original's. Pasted balloons should behave exactly like the one copied, and pasting should still never create duplicate element names on the canvas.

Right now, before parsing the copied XAML, the paste path uses a regex to strip every Name="..." attribute, and it does this before any of the type checks. That avoids name clashes, but a balloon's name is not just an identifier. The balloon branch further down depends on it, and so does the tail code, which picks an upward or downward tail from balloon.Name containing "Up". Once the name is stripped, a pasted balloon can no longer be recognised or given the right tail direction.

I could special-case balloons after parsing, but by then the direction is already lost. So I'll do it in the same replacement. I'll use a match evaluator that keeps a BalloonUp_ or BalloonDown_ prefix and appends Guid.NewGuid() in "N" format. That gives a fresh name that is a valid identifier and cannot collide with existing ones. Every other Name is still removed. A test should paste a copied up-balloon and a down-balloon and check three things: each keeps its prefix, each gets a name different from the original, and each tail points the same way. It should also check that a non-balloon element comes back with no name.